In the editor's main form, two places read and write the application's saved user settings through a local variable named `diff`. One is the startup code that restores the font, backup mode, and the five backup and five recent-file entries. The other is the close handler that saves those lists. The name suggests a difference or delta, but the variable holds the settings object itself, which misleads anyone reading or changing this code. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

At startup the form stores `Properties.Settings.Default` in a local called `diff`. It uses that local to set `ProjectData.Font` from `MainFont` and to set both `BackupProcess.Enabled` and `CyclicPrjSave.Checked` from `BackupMode`. It also copies `BackupFile1` through `BackupFile5` and `ResentFile1` through `ResentFile5` into the matching controls' `Text`. The close handler later takes `Properties.Settings.Default` into another local also named `diff`, writes the ten control texts back into it, and calls `Save()`. Its comment says these lists are saved on every close attempt, even a cancelled one. Nothing here compares or differs anything. `diff` is just the settings singleton, so the name works against the reader.

I will rename both locals to `settings`. It is short, it describes the object, and it echoes the `Settings` type it aliases. I could instead drop the local and write `Properties.Settings.Default` at every use, but that repeats a long expression about a dozen times in each method and makes the blocks harder to scan. Keeping a short alias is better as long as the name is honest. Both locals live only inside their own methods, so renaming them touches nothing outside. I will give both the same name so the load and save sides read as a pair.

One thing to check is whether `settings` collides with anything already in scope. The startup method already reads `MediaWindow.settings.volume`. That access is qualified by the `MediaWindow` type, so a local `settings` probably does not shadow it. I will confirm the file compiles and that no field or property called `settings` exists on this form that a later statement in either method relies on. I will also make sure every use inside each method is renamed, including the final `Save()` call, so no stray `diff` is left.

This is a pure rename, so no test needs to change. The observable behaviour to keep is the same as before: the font, backup-mode checkbox and backup timer are restored on load, the ten menu texts round-trip through the settings, and the save happens even when the close is cancelled. A quick manual check is enough. I open the app, load a file so the recent list changes, close it, reopen it, and confirm the lists persist.